WGW items keep their own read-only flag. Their change-following hooks attach straight to the Changed event and never record which user is following. These items should share read-only and dependant tracking with the other named database items. Then callers get consistent behaviour and a follower can be tied to its user.

Right now WGW stores UOO as its own auto-property and copies it in the copy constructor. DNS and UNS ignore the user argument and just subscribe or unsubscribe the handler on Changed. So nothing records who follows the item, and the read-only state lives apart from whatever the base class keeps. The sibling XTW<T> is moving onto NamedDatabaseItem and dropping its own Name copy in favour of base(source). WGW should lean on its base's IsReadOnly, AddDependant and RemoveDependant in the same way. I still need to check that those members exist on WGW's base.

I keep UOO as a thin alias over IsReadOnly so existing callers don't break. The copy constructor then copies IsReadOnly. That copy may be redundant if the base copy constructor already does it, which needs a look. Passing user into AddDependant/RemoveDependant makes the parameter meaningful. A test should check three things: setting UOO is visible through IsReadOnly and survives a copy, a handler added with DNS fires on change, and UNS with the same user and handler stops it.